The test helpers cannot yet drive the program's forms the way a user does. The new tests need to log in through the login form, press menu buttons, find which form is open afterward, and close every form between tests. The helpers also have two gaps. The xunit runner starts in the test assembly's folder, so company database files do not land in the run's working folder. And the server-preparation step leaves the program's open local connection alone. Without these, the login and menu start-up flow cannot be tested end to end.

Today the Veritabani helper has one entry point, Yeni. It closes DataAccessLayer.Diger.SQLCeConnection if one is set, deletes the company's .sdf, sets Sirket and creates a fresh database in the current directory. Sunucu.Hazirla empties the server tables, seeds user satis1 and sets the registry values and static login fields. It never touches the local connection. Nothing lets a test reach a form's private designer fields or its private click handlers.

The new start tests go through frmLogin itself. btnGiris_Click closes any existing connection and opens a new SqlCeConnection on Sirket + ".sdf". The tests delete files such as J0.sdf before logging in, so the relative path has to point where the run expects. If the runner's working directory is the assembly folder, the files go to the wrong place. I set the current directory once in Veritabani's static constructor, from the ZALDEVEL_WORK environment variable when it is set. Because every path through these helpers touches Veritabani, this runs before any file work. Hazirla is the first call in each start test, and a connection left open by the previous test would keep the .sdf locked. So I pull the close out of Yeni into Temizle and call it at the top of both Hazirla and Yeni. That also triggers the static constructor early.

For forms I add a small Formlar class. Alan reads a field by name with non-public instance binding, and Cagir invokes a handler with a sender and EventArgs.Empty. Reflection fits here because the designer fields and handlers are private. Making them public only for tests would widen the forms' surface. Acik returns the first visible open form of a type, or null, so a test can check that the menu appeared or did not. HepsiniKapat copies Application.OpenForms into a list before disposing, since disposing changes the collection during iteration. It runs from the test class's Dispose.

One edge case: Cagir takes a sender, because menu handlers such as pcbAyarlariAl_Click are called with their PictureBox, while the default null suits btnGiris_Click. Tests should pin down several things. A first login with a new company code creates the .sdf in the working folder and opens frmMenu. A wrong password or an empty field shows the right message and opens no menu. Logging in again after HepsiniKapat works even though the earlier connection is still open.